Logging is reached through a doubled, nested name (Logger.Logger.LogAllError), and different files alias it in different ways. The goal is a single logger that any script can call as plain Logger.LogAllError or Logger.LogAll, with its output going to the Unity console.

In this file, ResourceTicket's load routine calls Logger.Logger.LogAllError when it cannot resolve the reserver or the inventory owner by ID. That doubled prefix appears because logging currently sits inside a namespace and a class that share the name Logger. Other files hide this with using aliases, and those aliases don't agree with each other: one points to Logger.Logger and another to LorleLia.Logger. I'm replacing all of that with one global static Logger class whose methods forward to Debug.Log, Debug.LogWarning and Debug.LogError. Every call site then becomes simply Logger.LogAllError or Logger.LogAll.

For this file the work is mechanical. Both error calls drop their extra qualifier, and the messages and the null checks stay as they are. The related edits elsewhere rewrite the calls in Blueprint, Resource and LoadingManager and delete the aliases in the StructureBehavior files. I still need to search the whole project for any leftover Logger.Logger or LorleLia.Logger references, and for any remaining old Logger namespace, since either would clash with or shadow the new class. There is no behaviour to test beyond a clean compile and the errors still appearing in the console.